Running the game on Linux or macOS (for example under Mono) breaks in several places. Tileset images under Blueprints/StaticTiles are not found, so tilesets come back empty. The existence checks for the monthly data file and the ID counter files miss files that are really there. Floor blueprints also load in whatever order the file system returns them, which differs between platforms and changes which blueprint sits at which position. The game should find its data files on any OS and load floor blueprints in a stable order, so behaviour matches Windows.

Today clsData builds its paths by joining pieces with hard-coded backslashes. fncLoadTileSetAndSplitAccordingToSchemaFile puts the application directory together with "\Blueprints\StaticTiles\", the tileset name and the PNG extension. On Windows that works. On a Unix-like system a backslash is just an ordinary character in a file name, so FileExists returns False and the function returns Nothing. The same problem hits the tileset import routine when it opens the copied image with Bitmap.FromFile, the FileExists check in the month-table reader, and the check in fncGetID. Any of these checks can report a real file as missing.

The smallest fix that keeps every call site as it is: at the point of use, swap each backslash for IO.Path.DirectorySeparatorChar. On Windows the swap does nothing, so current behaviour there stays the same. A fuller rewrite with Path.Combine would be cleaner, but the backslashes are spread through string concatenations and constants across the class. Replacing them at the call site fixes the broken checks without touching how paths are put together. I do need to be honest that this is spot treatment. Some calls, such as CopyFile in the import routine and WriteAllText in fncGetID, still receive the unconverted string. Those, and any other file operation in the class, still need a look so they reach the same file the check looked at.

The blueprint loader has a separate issue. It walks My.Computer.FileSystem.GetFiles in whatever order the OS returns entries. NTFS tends to return names alphabetically, but other file systems may not. Because results go into an ArrayList by index, the order matters to anything that looks blueprints up by position. Sorting the file list by path with OrderBy makes the load order the same on every run. The default string comparison is culture-aware, which is acceptable as long as file names stay simple. I'll check that the project imports System.Linq for OrderBy.

Other code has to match. In clsEntities, the tileset name comes from each folder path by taking what follows the last "\". That has to split on the platform separator as well, or the name passed on will be the whole path. The arrow-key handlers in frmMain also scroll the view only when the neighbouring tile fncIsBlocked. The condition is inverted and needs to be negated.

Tests should cover three things. Several blueprint files created in an unsorted order must load sorted by path. A tileset whose PNG exists under the expected folder must be found and not return Nothing when the separator is "/". fncGetID and the month-table reader must detect an existing file instead of overwriting it with defaults.